The card-counter method getRealNum in UIGameJiPaiQi is hard to follow because its local variables are called num, num2 and current. Those names give no hint of what they count. The method should read clearly so future changes to the counting rules are less error-prone. Its output must not change.

getRealNum walks the list of played cards and counts how many map to realCard through GameUtils.getRealCardNum. It then picks how many copies of that rank exist: 4 by default, 1 when realCard is 15, and 3 when realCard is 14. It returns the difference as a string. The logic is fine. The trouble is that num, num2 and current say nothing, so a reader has to trace the method to learn that one is "already played", the other is "total in the deck", and the loop variable is a card.

I'll rename them to played, total and card. It is a pure rename with no change to the branches or the subtraction. I'm leaving the magic numbers 14 and 15 in place. Naming them would take knowing what those ranks mean across GameUtils, and that is a separate change. The method's signature stays the same, so no callers need to change. A test should confirm that the returned strings match the current results for a normal rank, for 14, for 15, and for an empty list.